The web application generation dialog no longer builds. Its lookups of the program and menu element managers pass a named argument that the element-manager lookup on the main component no longer appears to accept, so the compiler rejects those calls. The same kind of mismatch shows up in neighbouring code in the studio. The dialog needs to compile again and keep its current behaviour: listing selected programs with their folder names, the menu names, the program folders, and the web-module, load-on-demand folders offered as route targets.

Every time this file needs a repository, it asks ProjectManager.Instance.MainComponent.GetElementManager for it, passing DllObjectType.Programs or DllObjectType.Menus plus the named argument throwIfNotExists: true. It then casts the result to RepositoryBase or MultipleElementManager and walks DataElementCollection or FolderCollection. The selected-programs loop filters Items by SelectedProgramsIsnCollection.Contains(x.Isn) and casts each match to TaskHeader. The menu loop collects item.Name, and the two folder loops collect Folder objects. The routing loop skips folders that are not both web modules and load on demand.

The build breaks at these calls because of the argument name. The lookup's flag is probably declared as createIfNeeded, and a named argument has to match the parameter name exactly. Changing the name at the four call sites here is the smallest fix. It leaves the casts, filters and ordering as they are. I won't add an overload that accepts the old name, because that would keep two spellings of one flag alive. The sibling selection presenter, which also passes dllObjectType, needs the same rename. The other compile fixes nearby are the same kind of problem: DialogWindow named arguments, a StringUtils.GetUnicodeString call, GetObjectByIsn, and an explicit FMInfo cast.

The names do not mean the same thing, though. "Throw if it doesn't exist" and "create if needed" are different promises. I still need to read what GetElementManager does with the flag set to true, and confirm it always returns a usable manager for Programs and Menus. If it could return null, the casts would pass the null through and the member access after them would now fail with a null reference instead of a clear exception. If it silently creates an empty manager, the lists would come up empty rather than the dialog failing. For a loaded project both managers should already exist, so in practice the result is probably identical.

To test this, the solution has to compile first. After that, open the dialog on a project with programs, menus and folders and check four things. The selected programs come back in repository order, and a program without a folder gets an empty folder name rather than null. All menu names are listed. The route-target list starts with the Main entry, Id -2, followed only by folders that are both web modules and load on demand.